The ReadFrom methods in our model classes still cast the result of each ProtocolDecodeStream.Read call back to the field's type, such as string, int, bool or List<T>. Some fields in the same methods already read without a cast, so the code is inconsistent and noisy. I want field decoding written uniformly, without casts, and behaving exactly as before.

Today each ReadFrom passes the field's current value, a tag and a required=false flag to _is.Read, then casts the result, for example (string) for sFeedId and (int) for eType, iLikeInitNumber and iAccessInitNumber. Neighbouring lines such as iDate = _is.Read(iDate, 0, false) compile without a cast, so Read apparently returns the type of the value passed in. If so, the casts add nothing. I still need to confirm that the overloads used for string, int, bool and the List<T> fields really return that type, not object or a base collection type, before dropping the cast everywhere. A wrong overload would now fail to compile instead of hiding behind a cast. The float reads in one model keep their casts for now, and I'll leave them. Comments that say a cast back to the list type is needed will need a look, since they will no longer match the code.

Behaviour must stay the same. When a tag is missing, the passed-in value comes back: isAdd stays true, lists stay null on a new object, ints stay 0. Tests should decode payloads with and without each tag and check those values.